The icon-lookup routine in the properties editor builds a map from type name to icon path. Its locals carry meaningless names such as text, text2, flag, typeDefinition2 and value, so it is hard to see which path is the default fallback, which is an ancestor's icon, and what the boolean tracks. Please rename these so the intent reads directly from the code, and drop the throwaway temporaries. The resulting dictionary must stay exactly the same for every type and for TemplateInstance. This is part of a wider readability cleanup across the editor.

The method builds a dictionary keyed by type name. For each ITypeDefinition in typeDefs.ObjectTypes it checks whether baseIconPath plus the name plus ".ico" exists. If it does, that path is stored. If not, it walks the InheritsFrom chain through FindTypeDefinition and stores the first ancestor icon that exists. If none exists, it stores the default path, baseIconPath + "default.ico", without checking that the default file exists. TemplateInstance gets the same treatment: its own icon if present, otherwise the default. The logic is fine. The trouble is only that names like text, text2, flag and typeDefinition2 hide what each value means.

I'll rename text to defaultIconPath, flag to foundAncestorIcon, typeDefinition2 to ancestor and text2 to ancestorIconPath. The two locals both called value are each used once, right after assignment, so I'll inline those expressions into the dictionary.Add calls. I considered also inlining the ancestor path, but it is used both in File.Exists and in Add, so keeping it as a named local avoids building the string twice and reads better. I'm not restructuring the loop. I'm also not adding a cycle guard or a default-existence check, because either would change behaviour, and this pass is meant to be a pure rename. The same applies to the baseIconPath separator assumption noted in the existing comments: the string concatenation stays identical.

Edge cases to keep intact: Dictionary.Add throws on duplicate keys. Inlining doesn't change how many Adds run or in what order, so a duplicate type name, or a type literally named TemplateInstance, behaves as before. The ancestor loop still breaks at the nearest ancestor with an icon. A null InheritsFrom still skips the walk and falls through to the default. The TemplateInstance entries are still added only when ObjectTypes is non-null, because they sit inside that block. Other places in the same cleanup rename locals in the same spirit, and each has to be checked as behaviour-neutral on its own.

A test should pin down the mapping over a small type tree held in a temp directory. A type with its own icon maps to that icon. A type without one maps to its nearest ancestor's icon, even when a farther ancestor also has one. A type with no icon anywhere in its chain maps to default.ico. TemplateInstance maps to its own icon when that file exists and to the default when it doesn't. When ObjectTypes is null, the result is an empty dictionary.